When a stay-identification file is imported in Simple mode and one line omits the FINESS field, every later line in that file is read with shifted columns. Lines missing the expected delimiter are reported but do not make the file fail. An unexpected exception also leaves the control looking successful. Each line should be read with its own layout, and any delimiter error or crash should mark the file as failed.

Right now `iNumSejPmsi` and `iNumSejInterne` are dropped to 0 and 1 when a line has `iNbLigneFichier - 1` fields in `TypeImport.Fichier` mode. Nothing sets them back, so a normal full line after a short one is read at the wrong positions. The fix I want is an else branch that restores them to 1 and 2 on every line. I prefer that to resetting them at the top of the loop because it keeps the layout choice in one place beside the condition that drives it. The same shift-without-reset bug is in the DSP, charges and UMSAC controllers, and each needs the same explicit reset.

The delimiter branch calls `AjouterErreurDsControl` with `LIB_CG001` but never sets `isErrorInteg`. So `return !isErrorInteg` can report success even though an error was logged. I'll set it in that branch and update the comment above the return. In the catch of `ControleFichierIdentSejour`, `isError` is never set before the `AramisException` is thrown. Whatever the finally block records may therefore read as a clean result, so I'll set `isError` there too. Tests should cover three cases. A file with a short line followed by a full line must read the full line's stay numbers from columns 1 and 2. A file whose only fault is a missing delimiter must return false. A forced exception must leave the error flag set.